The permission checks and rounding (抹零) logic in the cashier and stock screens use a naming scheme that no longer matches the current permission resource set or the current naming of rounding types. Guarded actions include whole-order price change, jiao/fen rounding, remarks, refunds, inbound and outbound stock, stock checks and waste. Because their resource keys are out of step, a user who holds the right permission can be blocked, or the check points at the wrong right. The rounding type and discount names are also inconsistent. The checks should be aligned with the current resource keys, and rounding and discount types should be named consistently everywhere.

Today the order-preferential view model guards `ExecuteChangePriceCmd` with `ResourceAuthKey.SettingPriceOrder`. Both `ExecuteRoundJiaoCmd` and `ExecuteRoundFenCmd` are guarded with `ResourceAuthKey.WipePriceOrder`. The rounding flow is built on `RoundType.Jiao`, `RoundType.Fen` and `RoundType.Half`. `GlobalObject.SaleConfig.MaLingType` is compared against `Half` to choose `MaLing.MaLingJiaoHalf`. `_roundValidate.RoundValidate` receives `Jiao` or `Fen`. `SetOrderRoundAmount` turns the round type into an `ActivityType`, a `PreferentialItem` and a `ManualWholePreferentialType`. That last one is `BuyingPriceRoundRight` for fen and `BuyingPriceRoundLeft` otherwise.

The need comes from the permission resource set and the enums drifting apart from what the code names. The resource keys the app checks are probably meant to match the codes in the current permission model, such as `WholeSingleOfferView` for the whole-order offer and `fullErase` for rounding. The old identifiers no longer line up with those codes. The rounding enum is in the same state: the tests still spell members as `RoundType.抹角` and `RoundType.抹分`, while the view models use `Jiao` and `Fen`. I want one naming set: `RoundJiao`, `RoundFen`, `RoundJiaoHalf` and `None`. I also want the discount type to say what it is (`ManualWholePreferentialType.RoundFen` / `RoundJiao`) rather than the unclear left/right wording.

I am renaming the references in place rather than adding aliases or a mapping layer. Keeping both old and new names would let the wrong key creep back into new code, and there would still be two names for one rounding mode. The control flow stays as it is. Each guard still returns early on failure, and the `true` second argument is kept wherever it was passed. The changes are only to which enum member each comparison and call uses.

There are a few edge cases to keep intact. Half rounding must still be recorded as jiao rounding: `actiontype` and `IsRoundJiao` must treat `RoundJiaoHalf` the same as `RoundJiao`. Only `RoundFen` gives the "抹分优惠" title, `IsRoundFen` and `ActivityType.RoundFen`. The `UseRoundJiao` branch when recalculating from `originPrice` must keep picking `MaLingJiaoHalf` when `MaLingType` is `RoundJiaoHalf`. Empty validation messages still mean a silent failure. In the pay home view model, `RoundType.Mo` still falls through to the jiao case.

The rename has to reach every consumer in the same change, or it will not build. That covers the pay home switch and its clear logic, `AutoMaLing` in the goods view model, and the refund, remark, product pack and stock view models with their new keys: `orderReturns`, `orderDetail`, `productContactCreate`, `inbound`, `outbound`, `expireSetting`, `checkInventory`, `checkInvPrint` and `wasteInventory`. Both the stock cancel and the obsolete-inventory confirm now check `wasteInventory`. The round validator and the serialization of `ManualWholePreferentialType` probably need a look too. If the discount type's numeric values or names go to the backend, renaming members must not change the values.

For tests, the round validator test should accept `RoundJiao` and `RoundFen` and throw `ArgumentException` for `None`. I would also like tests for `SetOrderRoundAmount`. `RoundJiaoHalf` should produce a jiao preferential item, with `IsRoundJiao` true and `ActivityType.RoundJiao`. `RoundFen` should give `ManualWholePreferentialType.RoundFen`. Where the permission manager can be faked, a user without `fullErase` should leave the receivable amount untouched.